When re-running a search-key report, the code that clears out the previous search-term rows before writing new ones has to name the report-type column the way the report-day entity now names it. Otherwise the cleanup does not line up with the current schema. The statistics rows must still be left in place.

In the branch for Operate.SearchKey, the code calls BReportDay.Delete with one SqlWhere. That filter builds its column name from EReportDay.ReportType.ToString() and compares it to MelrorixEnum.ReportType.Search_Key. It is meant to remove only the old search-term rows and keep the statistics. Every other operate calls BReportDay.DeleteAll. The report-day column enum probably exposes the report-type column as RType now. If so, the old member no longer resolves, or it yields a column name the table doesn't have.

I'll switch the column name to EReportDay.RType.ToString() and leave the value side on MelrorixEnum.ReportType.Search_Key unchanged. Hardcoding a string would dodge the rename, but it would drift again later. The related refactor also moves the import DTO helpers onto BIdea, BKeyWord and BExtraidea. I still need to check whether anything else refers to EReportDay.ReportType. A test should show that a search-key refresh deletes only Search_Key rows and keeps the other report types.